When the bank submission file cannot be produced, the page still goes on to build and stream the download, except when PAYPARA1 has no rows. The employer bank dropdown setup also fails when the employer has no bank accounts. Users should get a clear warning and no broken file.

In the generation handler there is an enclosing branch, probably the failure path of the file build. Inside it, a warning is shown and the method returns only when PAYPARA1 has no records. In every other case execution leaves the branch and falls through to the MemoryStream output, so the user gets an empty or invalid file and no explanation. I'll end that branch with a generic warning, "Unable to generate the bank submission file.", followed by a return. The specific PAYPARA1 message still shows first when it applies. I'm not rewriting the branch's condition, because its cause is already decided above.

Separately, the binding code for ddlEmployerBank reads empbank[0].ACCOUNT_NO without checking the list. When no accounts come back, this throws instead of just leaving the list empty. A count check before setting txtEmpBankAcc keeps the empty dropdown working. Tests should cover an employer with zero bank accounts and a failed generation that is not caused by PAYPARA1, checking that only the warning appears.